The production plan window no longer builds against the current shared UI control library. The enum values it passes when setting up the menu bar and the SQL filter text box, and the list-view window it opens for the component location grid, no longer match what the library provides. The window should compile again and load as it did before, with the standard menu bar and the SQL command filter like the other list windows. The component grid and the "Esegui_Produzione" action should keep working as before.

Today the window's load routine sets up UC_MenuBar with TypeOfMenuBar.NoMenu and SuperTextComandoSQL with TypeOfText.SQL. The component location grid opens a SuperListViewWindow, and the production step calls PianoP.Esegui_Produzione with an empty argument slot before Lotto. The other list windows that change along with this one (processing, plan list, purchase lots, production lots, customer order status) are all moving from a mix of old names to TypeOfMenuBar.Standard, or Search for the plan list, and to TypeOfText.ComandoSQL, or SimpleText for customer order status. So the library's enums have probably been reduced to a smaller shared set, and the old member names no longer resolve. I will follow the same convention here instead of adding aliases to the library. Aliases would keep the scattered names alive.

Moving from NoMenu to Standard is not purely a rename. The window already attaches a handler to UC_MenuBar.FGo, which suggests a menu with a Go action is what was intended. Still, I need to check that the Standard menu does not show buttons this window has no handlers for. For the grid, I will use ClsB_BaseUC_Gruppi.ListViewWindow. I still need to confirm it exposes SetTitolo and ListWiew1, because UCWPF_SLV_DistintaBaseValorizzata writes into that list. I will write the empty Esegui_Produzione argument as an explicit Nothing. That is the same behaviour only if the parameter's default really is Nothing, or if the parameter is no longer optional. I have to check its signature before relying on that.

A test should open the window and confirm it loads with a working Go button that refreshes the list. It should also confirm the SQL filter accepts a command, and that the component location grid opens with the composed title and is filled. Finally, running production on a selected row should still return a non-zero xResult when the plan has not changed.